This post-processing source file carries using directives for namespaces it no longer uses, along with an alias that nothing references. The clutter hides what the file really depends on and makes it harder to trim projects and assemblies. The file should keep only the imports it actually needs and still build.

Right now the file imports ObneTec.MTLogging, VallaLio.Factory, ObneTec.MTSerialization, VallaLio.Impl.Channels, VallaLio.Impl.PostProcessing.USBControl and VallaLio.Impl.Hardware.TestSetControl, and it defines an MTEnum alias for ObneTec.MTEnum. The rest of the file probably uses none of them. I'll remove them and keep the ones the code needs: the PostProcessing, VNAException, calibration and ActionClass namespaces, and the MTS alias for TransmissionPort. A file-wide cleanup pass would catch more, but I'm limiting it to imports I can confirm are unused, the same approach as the neighbouring files in this cleanup.

The risky cases are references that look unused but aren't. That means extension methods, attributes, or a qualified name like MTEnum.Something that quietly relies on the alias. So before dropping each line I'll search the body for the alias and for the types from those namespaces. Neighbouring files can't stop compiling because of this, since a using directive only applies to the file that declares it, so they need no check. No behaviour changes here, so the test is a clean solution build and the existing post-processing tests passing as before.